The shared base for the main menu's tests is awkward to build on. The started game sits in a field with a member-style `m_` prefix. The player's live data goes by the loose name `player`. Starting the game hands back nothing useful, so tests that want the flashlight screen, a restart on the same save, the current state, or a touch or drag on charms have to repeat that plumbing themselves. The base should offer these with clear names and return the flashlight screen when the game starts on the menu. The existing menu tests, daily challenges among them, should read the new way.

Today MenuTest keeps the started game in a protected field `m_app` and exposes the player's data through a property called `player`, which reads `data.playerData`. `start` just assigns `m_app` from `startGame` and returns nothing. Every test that restarts the game writes `EngineLoop.Reset()` followed by `start(null)` itself. Every check of the state machine goes through `m_app.getController<StateController>()`. Tests that need the flashlight screen or want to drag a charm have no help at all.

I want the base to carry that plumbing. `start` will return the menu's flashlight screen. It looks up the MainMenuScreen view and gives back its `flashlightScreen`, or null when the game did not land on the main menu, for example while a login popup state is running. A `restart` does the reset and `start(null)`, so a test can check what was saved on the device. A `state` property reads the current StateDefinition. A one-argument `click` invokes a button and runs half a second. A `drag` builds a PointerEventData on the current EventSystem, begins a drag on the DraggableCharm, and calls every IDropHandler on the target, the way a finger would.

While I am in here I am renaming `m_app` to `app` and `player` to `playerData`. The `m_` prefix is this codebase's convention for serialized view members, and it reads oddly on a test helper. `player` is ambiguous next to views and controllers that are also about the player, while `playerData` says exactly what it is: the live PlayerData the DataController holds, as opposed to `saved()`, which is what sits on the device. I considered keeping both names as aliases to spare the churn, but two names for one thing in a test base invites drift. The rename is mechanical anyway.

The rename touches every subclass. In this file that means the daily challenge tests' reads of souls, ectoplasm, the challenge list, `rerollTimes` and `lastLoadedDailyChallenge`, plus the controller lookup. LoginBonusTests, AccountTests and StoreTests need the same edits, and anything else deriving from MenuTest needs a look too. `atTheMenu` has a local named `playerData` that would now shadow the property, so I am renaming it to `save`. No test behaviour should change. The assertions keep their values, such as the 3 challenges, the 500 souls after the paid reroll, and the reroll counts of 1, 2 and 3.

A few edge cases. `start` returning null has to stay legal, because several tests start on a returning player whose login popup comes first, and LoginBonusTests calls `start(null)` after a reset. Although `start` now returns a value, existing calls that ignore it still compile. `drag` relies on `EventSystem.current`, which needs checking in the headless engine. If it is null, the PointerEventData constructor may still accept it, but I should confirm the drop handlers tolerate it.

For tests, the existing suites passing unchanged is the main pin: same numbers, same labels, only the names differ. New tests built on `start`'s return value, `restart` and `drag` should assert that a charm dropped on a flashlight slot is equipped. They should also check it survives `restart`, which exercises the save round trip through the new helpers.